The code that reassembles concatenated SMS parts is hard to read. Each time a part arrives, the same hashtable entry in concatMsgParts is looked up and cast to a string array again and again, so the logic is buried under casts. I want it tidied so that reading the part-tracking logic is easy. How messages are assembled must not change: same part counting, same text order, same detection of the last part.

Right now, when a concatenated part comes in, the code checks whether concatMsgArray already has an entry for s.referenceNo. If it does, it looks up concatMsgParts[s.referenceNo] three separate times, casting to string[] each time. The first lookup tests whether slot UserDataHeader[4] - 1 is null, so messageCount only rises for parts not seen before. The second stores s.text in that slot. The third joins the whole array into tempOb.text, so the parts come out in sequence order. In the new-message branch the code builds an array sized by UserDataHeader[3], puts it in the hashtable, and then reads it straight back out with another cast just to fill one slot.

I'll fetch the array into a local string[] once in the existing-entry branch. In the new-entry branch I'll build the array into a local first, then store that local in the hashtable and fill it. Since the array is a reference type, writes through the local land in the same object the hashtable holds. I'm not switching to a generic Dictionary. That would be a wider type change touching other uses of concatMsgParts, and this is meant as a local cleanup. The index math, the null check for duplicates and the lastPart calculation stay the same. A test should send parts out of order and send a duplicate part, then check that the text is joined in order, messageCount counts each part once, and lastPart is true only when every part has arrived.